The product list can mass-replace a column's value from one row onto the selected rows. Nothing yet checks this for the price-with-VAT column. That column is a user-added grid column, and when a product's price is entered without VAT, its value is only calculated and is not stored directly. If the source row has only a net price, the target products could end up with an empty, zero or wrong gross price. We want a regression check that mass-replacing the price with VAT from such a row gives each selected product the correct gross price, using that product's VAT rate, with no error windows.

The mass replace in ProductsCodebook is reached through the private MassFieldReplace(row, column, …) method. It takes the value in the given grid column of the source row and writes it to the selected products after a confirmation question. Most columns map to a stored property, but EndPriceValueWithVat is different. When a product is created with only EndPriceValue set, the with-VAT figure is derived from it. The risky case is a copy that reads the with-VAT field as stored, or reads it before it is calculated. I still need to check how the codebook resolves the column's property. No other code file changes here, so this work adds coverage and does not fix anything. The test must show the derived value comes through.

I build the scenario through ProductsDesigner the same way the other tests do. I add a category "Knihy", a source product K-1 with EndPriceValue 100 and nothing else priced, and a target K-2. Products have no price-with-VAT column by default, so I insert a DSG_GridColumn row for CODEBOOK_GRID_ProductsCodebook named endpricewithvat, bound to EndPriceValueWithVat. That stands in for a user adding the column. I select both products and find K-1's row index in DataCollection. I find the column index by its lowercased name, because ordering in the grid definition may not match the intOrdering I give. I pre-answer the confirmation with OK and call MassFieldReplace through reflection, passing true for the last argument as the list's action would.

The test should check the stored result, not the grid. It reads numValueWithVat from the Price table for K-2 and expects 121.0, which is 100 plus the product's 21 %. It then calls AssertNoWindowErrors so that a silently caught exception during the replace also fails the test.